The client's connection/database settings screen crashes with null reference errors in a few situations. It crashes when no database info is found for a row, when no remote server is selected before saving, and when a local-login setting has no remote server info attached. A related drop-down also keeps piling up stale entries every time its cell is re-entered. The screen should tolerate these missing pieces: show what it can, save what it has, and skip the rest quietly. The item list should show only the current choices. Users currently lose their edits when the dialog throws.

The property-list code that fills in database details does a null check on ADBInfo before it writes the DBMS name into column 3. It reads ADBInfo.DBMSID into m_CurrSetting.DBType before that check, though, so the check comes too late. A null ADBInfo throws before the else branch can run. The host-name branch for the non-local-server case has the same problem: it dereferences ADBInfo.HostName with no check at all. I'll move the DBType assignment inside the existing non-null block and wrap the host-name write in its own check. DBInfo is still assigned the null, so the setting honestly records that no database is set. When ADBInfo is null, DBType simply keeps whatever value it had before.

The save path copies IP, Protocol and Port from ASelectServer onto the in-memory remote accounts server from GetRemoteAccountsServer. Nothing guarantees a server was selected. If ASelectServer is null, I'd rather leave the in-memory config alone than throw partway through saving. The rest of the save, starting with the 厂牌库 section, should still run. I'm not checking ARemoteAccountsServer itself here. Whether GetRemoteAccountsServer can return null still needs a look.

In the local-login branch, m_CurrSetting.RemoteServerInfo is used three times. Its IP is set to LocalHostName. It's passed to SaveServerSetting. Its IP is later copied onto the default config's local accounts server. The surrounding comments say that object comes from elsewhere, set up earlier in the dialog. I can't be sure it is always populated for desktop users, so each use gets a null guard. I'm not returning early from the branch. The second update path, which finds the local login sites through FindLocalLoginServer, works independently and should still run. If RemoteServerInfo is null, the file save is skipped and the in-memory accounts server keeps its old IP. That matches "nothing to save", not a partial write.

Separately, the handler that fills AItem's drop-down adds entries each time it runs and never empties the list first. Re-entering the cell duplicates every option. Clearing AItem.Items right after the three configs are fetched, before the m_TitleList lookup adds anything, fixes that. The clear happens before any branch, so every row type starts from an empty list.

One edge case: a null ADBInfo in the non-local host-name row now leaves the cell text unchanged, possibly stale. I'm leaving it, since I have no better value to show.

Tests should cover four things. The DB row populates with a null ADBInfo without throwing and leaves DBType untouched. Saving with no selected server keeps the accounts server's IP, protocol and port. A local-login save with a null RemoteServerInfo completes and still updates the local login sites. Opening the drop-down twice gives the same number of items as opening it once.